The parser mishandles several ordinary constructs. Expressions group wrongly: "-a+b" is read as -(a+b), and "(a+b)*c" cannot be parsed. List literals like [1, 2, 3], character literals, throw statements and foreach loops over "in" or over a range do not parse. A string literal containing "=" or "(" can send a statement down the wrong rule. A syntax error at the end of the input crashes with an index exception before the message appears. I want these to parse correctly and end-of-input errors to report cleanly, so ordinary programs are accepted and mistakes are explained.

Several separate faults sit close together in this parser, and I want to fix them in one pass. The most visible one is in error(): it prints tokens[idx] without checking bounds. When parsing runs past the last token, the index exception hides the real message. next() has the same problem when it builds its own message. I'll guard both and print "<end of input>" when idx is not below tokens.Count, so the diagnostic always appears before the Exception is thrown.

The keyword and type handling is incomplete. parseForEach calls next("in"), but "in" is not in KEYWORDS, so tokenType probably classifies it as "id" and that call can never match. "throw" is already a keyword, but parseBase has no branch for it, so a throw statement falls into the lookahead path. I'll add "in", "try" and "catch" to KEYWORDS and give throw its own small rule: the keyword, an expression, then ";", wrapped in a THROW node the same way RETURN is. parseItem already tests isNext("char"), but tokenType never returns "char". I'll map a leading single quote to "char" next to the existing double-quote check. Whether the tokenizer actually produces single-quoted tokens still needs a look.

getForwardTo builds a lookahead string from raw token text, and parseBase inspects that string to choose between a declaration, an assignment and a call. A string literal like "a=(b" can therefore steer that choice. Writing each token's type instead, such as "id id=number;", removes the literal's content from the decision. The rule that puts a space between two word-like tokens is kept as it is, because parseBase relies on it. I need to check every caller of getForwardTo, because they may compare against literal text. The new foreach range check looks for ".." in the lookahead up to ")" and calls parseRange, which I expect already exists elsewhere. It only works if ".." is its own token whose type is "..". That also needs checking in the tokenizer.

For expressions, the current parseExp treats a leading OP1 as applying to the whole rest of the expression. parseMexp treats a parenthesised group as the whole term, so nothing can follow ")" as a '*' or '/'. Instead of patching each of those special cases, I'll move both into parseItem, where the grammar says they belong. A parenthesised group is an item, and a unary operator applies to one item. Then parseExp and parseMexp become plain loops over OP2 and OP2_MUL. "-a+b" becomes (-a)+b, and "(a+b)*c" parses. One overlap to note: "+" and "-" appear in both OP1 and OP2. That is fine, because OP1 is only checked where an item is expected.

parseList is simply broken. Its loop never consumes "[" and calls next("]") while the next token is not "]", so it fails on the opening "[" before any element. I'll consume "[", allow an empty list, read comma-separated items, then consume "]". Trailing commas are not accepted, which I think is acceptable for now.

Tests should pin down the following. Tree shape for "-a+b" and "(a+b)*c". Lists "[]", "[1]" and "[1, 2, 3]". A char literal. A throw statement. foreach with both a plain expression and a range after "in". A string literal containing "=" or "(" used in a call statement. Truncated input such as "x = " should raise the intended message, not an index exception.